The hit handler for this kart item looks up its item template with a bare magic number, 5. That hides which item's hpModify applies and breaks silently if item IDs shift. It should name the item explicitly. The redundant local alias of the kart should also go.

When a collider belongs to a kart, the handler gets its KartRole component. It then copies that component into a second local, kartRole, which is never reassigned. Inside the AutoUseShieldItem callback it checks shieldStatus <= 0, fetches the ItemTemplate row 5 from itemDB, applies its hpModify through ModifyHealth, and spawns the guided missile hit prefab. The alias adds nothing, because the closure can capture kart directly and kart is not modified after the null check. The literal 5 is the real problem. A reader cannot tell which item it means, and nothing ties it to the item enum.

I'll drop the alias, use kart in the callback, and look the row up with (int)ItemType.TuoLuo. Before that I need to confirm that ItemType.TuoLuo really has the value 5 and that it is the item this handler belongs to. Otherwise the damage amount changes quietly. A test should assert that a hit on an unshielded kart applies the same hpModify as before, and that a shielded kart takes no damage and gets no hit effect.